Uploading a new profile picture doesn't send the user id as a proper form field, so the server can't read which user the avatar belongs to. The upload should also stop holding on to the request body and previously picked photo files after use.

Right now UpdateImage builds a MultipartFormDataContent with the image stream under "image_profile". It then adds the id as a StringContent whose body is the literal text "id=" plus the id, with no part name. In a multipart body that produces an unnamed part containing "id=…", which is urlencoded syntax, not a named field. The server probably never sees an "id" field. I'll add the id's string value as its own part named "id". I'll also declare the content with a using declaration so it and the StreamContent it owns are disposed once the awaited updateImage call finishes. Disposing there is fine only if ClientHttp.updateImage does not keep the content beyond the awaited call, and that still needs a look.

On the picker view, each pick replaces this.mediaFile, so the previous MediaFile should be disposed before it is overwritten. The null-conditional covers the first pick. A cancelled pick also drops the old file, which is acceptable because no upload happens then. A test should check that the multipart body carries a part named "id" with the bare id value, and the image part under "image_profile" with filename "avatar.jpeg".